The scanner consolidation test creates its own c:/scanpal and c:/Scanpal folders before running. That hides whether the installation actually ships the C:/Scanpal/ folder beside the exe (issue 65). The test should rely on the shipped folder so a missing one fails the test.

KonsolidacijataGiPisuvaZalihiteNaEdinicataZaSkenerot creates two directories, c:/scanpal and c:/Scanpal, relative to the working folder, and only then opens the a-konscanpal screen (ObrKonScanpal). Under Mono a path like c:\Scanpal becomes a relative folder named c:/Scanpal, with backslashes read as separators and case kept. Because the test makes these folders itself, it passes even if the install lacks the C:/Scanpal/ that should sit beside the exe. The lowercase c:/scanpal was only there in case the program used that spelling, so it is probably unneeded too.

I am dropping both CreateDirectory calls rather than keeping one. The test should only pass when the shipped folder is present. I am rewriting the comment to name the single c:\Scanpal path, say it is the one shipped beside the exe, and cite issue 65. What is left to check is that the working folder the test runs from actually holds the shipped C:/Scanpal/ folder, and that the written stock file lands there.